The press and release hit-tests in the passed-level screen and the menu wrap the mouse world point in a redundant Vector2 cast before raycasting. I want this noise gone across both controllers so the click handling reads cleanly, with identical behaviour.

Right now, on press and on release, PassedLevelController converts the mouse position with Camera.main.ScreenToWorldPoint into a Vector3 wp. It then calls Physics2D.RaycastAll with (Vector2)wp and Vector2.zero, and loops over the hits checking ray.collider. MenuController does the same at its press and release points. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast only adds clutter. Passing wp directly should resolve to the same call with the same origin. Nothing about the hit logic changes: selectedObj is still cleared on press, and the dialog gating in the menu is left alone.

I'm not introducing a helper for the shared raycast, because that goes beyond a tidy-up. A quick check is that tapping each button in both screens still fires on release exactly as before.